The request form view model no longer lines up with the DataType enumeration it switches on. It refers to members such as Text, Boolean, Numeric, Fraction and DateTime, while the rest of the request code now uses String, Bool, Int, Double, Date and Time. The fields should build and render as before: checkboxes for booleans, text cells for strings, numeric cells for whole and decimal numbers, date-time cells for dates and times, and a read-only Request ID.

When this view model builds RequestFields, it picks a cell model from property.DataType. Text goes to TextCellModel, Boolean to CheckViewCellModel, Numeric or Fraction to NumericCellModel, and Date or DateTime to DateTimeCellModel. A second branch, for view and copy modes, checks Boolean to build a read-only checkbox. The synthetic RequestID property is also tagged Text. The hour-entry view models and helpers are being moved to the DataType member names Int and Date. This file probably no longer compiles against CyveTix.Synergy.DataModels.DataType, and if it did, it would route fields by names nothing else produces.

I will rename each comparison to its counterpart and keep every branch's target cell model the same. Text becomes String, Boolean becomes Bool, Numeric becomes Int, Fraction becomes Double, and DateTime becomes Time. Both the edit branch and the view/copy branch need the Bool change, otherwise booleans in read-only modes would fall through. The one mapping that needs care is DateTime becoming Time: both Date and Time must still reach DateTimeCellModel. The hour-entry start-date caption check takes a different route there, which I should confirm is intended. A test should create a property of each DataType and check which cell model is built in edit and view modes, and that the RequestID field is a string and read-only.